Closing a minigame popup loses its rewards: after a reboot the coins earned are gone. When the game yields nothing, the dwarves never resume mining. Closing should always save the rewards and send the dwarves back to work, whether or not items were collected.

Right now Close clears GMSceneManager.SceneMgr.isAction only inside the branch where takeitemList has entries, just before it opens the ITEM_TAKE popup. It calls GMSvData.UserSaveData.Save() only afterwards. A busy scene is not saved, and opening the take popup probably marks the scene busy again. So the save most likely runs too late and is skipped. In the empty case the flag set in Open is never cleared. Nothing calls DwarfWorkPlay either, so the party stays idle.

I'll clear isAction and save immediately after deactivating, before any popup can mark the scene busy. With items, the take popup still gets DwarfWorkPlay as its completeFunc. Without items, I'll call DwarfWorkPlay directly. A test should run a gem minigame until it times out, close the take popup, and check that the first dwarf's animator State is back to 0. It should then reboot and check that the coin count is unchanged.